On the game's runtime, the gacha store tile shows a clean discount label such as "35% off". In our test setup the same label can come out as "35.000004% off", because floats are turned into text differently there. The current test only uses a 25% discount, which happens to print cleanly, so the mismatch goes unnoticed. Localized format strings should render float arguments the way the game's runtime does. Tests can then check realistic prices, like an elite crystal on sale at 130 instead of 200, and see what players actually see.

Right now `Format` passes its `args` straight to `string.Format` with the looked-up string. Under the test host, a float is written with enough digits to round-trip. The discount fraction for 130 against 200 is probably computed in float and multiplied by 100, which is not exactly 35, so it prints as 35.000004. The game's runtime writes floats with seven significant digits, so the same value shows as "35" there. The existing capped-tile test uses a sale price of 150 against 200, and that 25% case prints cleanly, which is why nothing has failed so far.

I could round inside the gacha tile's discount code. That fixes one call site and leaves every other float passed through localization open to the same drift. I could also change the localized strings to use a numeric format specifier, but that touches content rather than code. The better fix is at the `Format` boundary. Any argument that is a float gets rendered with "G7" before it reaches `string.Format`, and everything else passes through unchanged. That copies the runtime's behaviour for all callers at once. A short doc comment on `Format` should explain why.

There are two edge cases. Null arguments are not floats, so they pass through as before. Doubles are left alone, which seems right because only float formatting differs. One catch is that a float turned into a string ahead of time no longer honours a format specifier in the template, such as a fixed-decimal one. I should check whether any localized string applies such a specifier to a float.

For the test, I'll move the elite crystal's sale price to 130 so the case sits on the troublesome value. The assertions should expect "35% off" and a price of "130". A comment will note that the float would otherwise print as 35.000004. The rest of the capped-tile checks stay as they are.